When a per-item workflow start thread fails, the exception escapes the thread body. Nothing records it against the item being processed, so the run shows no reason for the failure and an unhandled thread exception can take down the process. The failure should be caught, its message and stack kept with that item's run data, and the error written to the log.

Separately, the "last workflow" timestamp taken before starting a new workflow picks the oldest existing workflow instead of the newest. Detection of newly started workflows is wrong as a result.

Each item's workflow start runs on its own Thread, whose body calls Int_StartWorkflowsAndLogging directly. An exception thrown there has no handler on that thread. In .NET an unhandled exception on a worker thread terminates the process. Even when it does not, the item's dataForRun entry gets no trace of why it failed. This probably matters more now, because some update and add/update/delete helpers elsewhere are being changed to rethrow instead of swallowing errors. More exceptions will reach this thread.

I'll wrap the call in try/catch inside the lambda. I'd rather not rely on a global unhandled-exception handler, since that loses the link to the specific item. In the catch I store My.Shared.ExceptionGetMessageWithStack(exception) in dataForRun.mVal5 and log through My.Shared.LogOSWriteError("workflowStartThread", exception). I still need to confirm that mVal5 is the slot that reporting reads for an error message. I also need to check that nothing else writes it concurrently, since dataForRun is captured per thread.

The second problem is in the pre-start snapshot. dateTimeLastWorkflow orders spWorkflowsBefore by Created ascending and takes FirstOrDefault. That yields the earliest workflow, so anything created after that old instance may be misread as the new one. Ordering by Created descending gives the most recent timestamp, which is the intended baseline. With no previous workflows the result stays null.

Tests should cover three things. A throwing start leaves the error text in mVal5 and does not crash the process. With several prior workflows, the baseline equals the latest Created. With none, the baseline is null.